The start tests copy a folder tree into a fresh temporary directory in two places. One builds the CDN folder for the installed version, and the PC launcher retry test builds its own CDN with a hand-written copy loop that skips the start script as it goes. The two loops are near duplicates, so the PC test is harder to read, and a fix to one can easily miss the other. I want a single shared way to get a scratch copy of any folder, and the PC test should use it.

Right now `InstalledCdn` makes a new directory with `NewDir("cdn-installed")`, walks every file under `Installed` recursively, and copies each one to the matching relative path. The PC launcher test does almost the same walk over `Cdn + "/Win"` into `cdn/Win`. The only difference is that it skips any file whose name ends in "start.lua", so the download of that file fails and the retry prompt appears. I think the copy walk should live in one place, taking the source folder and the scratch directory name. `InstalledCdn` then just passes `Installed` and "cdn-installed".

For the PC test I'd rather not give the copy a filter argument just for one caller. A plain copy of the whole `Cdn` into "cdn-pc", then deleting `Win/lua/game/start.lua`, says more clearly what the test is setting up. That gives two changes in behaviour. First, the copy now holds everything under `Cdn`, not only `Win`. Since the test sets the platform to `WindowsPlayer`, the extra folders are probably never asked for, but that needs a check. Second, the old filter dropped every file under `Win` ending in "start.lua", while the new version removes exactly one path. If any other such file exists there, it would now be served. `File.Delete` also won't complain if that path is missing, so I need to confirm it is where the test expects.

The PC test should still show the same things: the first download fails and the retry is offered, and `version.txt` under `.run/pc` changes only after every file has arrived. `InstalledCdn` should give the same tree as before, and the tests that use it should pass unchanged.